Samples downloaded from the logger are raw oscillator frequencies, and today the converter cannot turn them into temperatures. Readings need to become temperatures using the sensor's calibration table, so downloaded sessions show real temperatures and not meaningless frequency counts.

The converter already maps temperature to resistance and back through TemperatureToResistance and ResistanceToTemperature. What it lacks is a step from a frequency sample to a temperature. The calibration table has rows of period, duration, frequency and temperature, sorted by rising frequency. I plan to find the first row whose frequency column is not below the sample, starting at index 1 and stopping at the last row. Then I interpolate linearly in frequency between the resistances of that row and the row before it, and convert the result back to a temperature. Interpolating on resistance instead of directly on temperature keeps the sensor's nonlinear curve between calibration points. A plain temperature lerp would ignore that curve.

For an edge case, below the first row the search stays at i = 1. Above the last row it stops at the final index. Either way the first or last pair is extrapolated. This assumes a table of at least two rows with distinct frequencies, otherwise the division breaks. Tests should cover a sample exactly on a row, one between rows, and one below and one above the table. The download code probably still needs to call this per sample, and that needs a look.